When the hero reaches the exit, the code that stops him sets his velocity to zero twice, through two different routes, and builds a throwaway zero vector first. The behavior is right, but the clutter hides what the step means and should be reduced to a single clear statement.

In the Exit trigger handling, gravity is switched off, the hero is snapped onto the exit with a Lerp at t = 1, and then his motion is stopped. The stopping is verbose. It stores coll.gameObject.rigidbody2D in a local rig and builds a new Vector2(0, 0). It assigns that vector through coll.gameObject.transform.rigidbody2D.velocity, and then assigns it again through rig.velocity. Both routes probably lead to the same Rigidbody2D, so the second write does nothing.

I'll replace all of this with one assignment of Vector2.zero to coll.gameObject.rigidbody2D.velocity. That keeps the outcome: zero velocity, set after the snap and before GameManager.direction is set to 0. I'm keeping the shorthand property rather than switching to GetComponent, because the code already uses it. If the hero had no Rigidbody2D, the old and new code would both throw on the same access. A test should check that after touching the exit the hero sits at the exit's position with zero velocity.